Buying a Platinum Tune-Up from a map entry currently also grants the map's hard-lines unlock item, so it quietly opens content that players should not get this way. The tune-up purchase should only charge its price and refresh the entry, with no hard-lines unlock.

Today `BuyPlatinumTuneUp` finds the `InventoryManager` and calls `AttemptPurchase` with `Price_ToPlatinumTuneUp`. It passes an `ItemListing` for `unlock_hard_lines.id` with a count of 1, and the last argument is `true`. The comment above the method says this is deliberate: a tune-up opens the hard lines. That bundling is what I want to stop. I will keep the existing call and its success and failure branches, but pass an empty `ItemListing` array. I will not keep the item and filter it out somewhere else. The comment goes too, because it would no longer be true.

The meaning of the final boolean is unclear. It probably controls whether the listed items are granted or stored, so with no items I will pass `false`. I still need to check `AttemptPurchase` to confirm this. `unlock_hard_lines` may now have no users here, and I will check whether anything else still gates hard lines on it. Players who already own the item keep it. A test should check four things: buying a tune-up deducts the price, it adds no `unlock_hard_lines` item, `RefreshEntries` runs on success, and `DoNotEnoughGoldDialog` still shows when the purchase fails.